The grid parameter wrapper's properties, such as ExcelLikeHeaders, NumberedRowHeaders, EnableVerticalSorting, LockReadOnly, DrawOrder, and the properties behind GridParam, GridStylesMap and Grid, all read their values through native helpers on Module1 with short, meaningless names like azp, azg and ayy. Nobody can tell from a call which native setting is being read, so a mixed-up pairing such as row versus column would go unnoticed in review. I want every one of these calls to say plainly what it reads. Nothing a caller sees from any property should change.

Each getter in this wrapper takes `gxParam`, unwraps it with `CGXGridParamWrapper.op_MemberSelection`, and passes the raw pointer to a `Module1` helper. The helper names are azp, azo, azn, azk, azi, azg, aze, azc, aza, ayy, ayw, ayu, ays, ayq, ayo and ayl. Most of the boolean properties then compare the returned integer with 1. Three getters do more with the value. `HideCurrentCell` switches on it: 0 means Never, 1 means Always, and anything else falls back to InActiveFrame. `DrawOrder` treats only 1 as ColumnsFirst. `ActivateCellFlags` maps 2, 4 and 8 to their named values and reads every other value as OnClickInText.

The trouble is that those names say nothing about what they read. The only clue is the property that wraps each call. Several pairs are symmetric: NumberedRowHeaders and NumberedColHeaders, EnableVerticalSorting and EnableHorizontalSorting, ExcelLikeCurrentCell and ExcelLikeSelectionFrame. A swapped helper in one of those pairs would compile and run, because every helper takes the same pointer and returns an int. It would just report the wrong setting. With names like azc and aza, I can't check in review that the pairing is right. The same opacity runs through the rest of the grid interop, including the properties wrapper, selection handling, range assignment and the ATL holder. So I'm renaming at the `Module1` level rather than patching one file.

I could leave the helpers alone and add a comment at each call site, as this file already does for a few behaviours. Comments drift, though, and a new caller reaching for `Module1.ayy` gets no help from them. I could also add thin private methods in this class that forward to the cryptic helpers. That would only move the mystery one level down, and every other wrapper would need its own copy. Giving the helpers descriptive names where they are declared fixes every call site at once. The names I'm using are GetExcelLikeHeaders, GetNumberedRowHeaders, GetVerticalSorting, GetHideCurrentCell, GetParamGrid and so on.

This has to be a pure rename. Everything else stays as it is: the `== 1` comparisons, the fallback arms of the HideCurrentCell and ActivateCellFlags switches, and the DrawOrder ternary. `LockReadOnly` still returns `cachedLockReadOnly` when `cacheLockReadOnly` is set and only asks the native helper otherwise. These getters still dereference the param without a null check, as the existing comment warns. Tidying that is a separate concern, and mixing it in would make this harder to verify.

Since the helpers are shared, their declarations in `Module1` have to change in the same step, along with every other caller. That includes the properties wrapper getters, the selection flag calls, `CGXRange.Assign` and the holder's assign and destroy. I still need to search the whole project for any remaining references to the old names, so nothing is left half-converted. The most careful part is matching each old name to its new one. I'm anchoring each rename to the property that already wraps it, not guessing from the letter sequence.

A test should pin each property to its own native field. Set distinct values for paired settings, such as numbered row headers on and column headers off, and vertical sorting on and horizontal off. Then check that each property reports its own value, so a swap fails loudly. The value mappings are worth covering too: HideCurrentCell for 0, 1 and some other value, DrawOrder for 1 and for something else, and ActivateCellFlags for 2, 4, 8 and a combination. LockReadOnly should be checked both with the cache set and with it unset.